At launch the QR code overlay stays hidden and cannot be closed unless something first sets `Main.QRCode` and `GameDefines.canclickbutton` by hand. The overlay should appear as soon as the game starts and stay up until the player clicks it. Clicking it should close it without any extra setup.

Today `Main.QRCode` is a static bool that defaults to false, and `Start` never touches it. Nothing shows the overlay on a fresh start. The existing test has to set `canclickbutton` and `QRCode` itself and wait a frame before the Image turns active. To fix this, I give `QRCode` a true default and also set it to true in `Start`. Because the field is static, it would otherwise stay false from an earlier run in the same process, for example when tests create several hosts. In `Update`, while `QRCode` is true, I force `GameDefines.canclickbutton` to true so the close click always registers. I do this every frame rather than once in `Start` because other code probably clears that flag. Once the overlay closes and `QRCode` goes false, `Update` stops forcing it.

The host's screen command should list the active images, so the overlay's state shows up in screen output. The first test should check these things:
- Straight after `Start`, `canclickbutton` is true, the Image is active, and `[image] Image` appears on the screen.
- After clicking QRCode and waiting a frame, the Image is inactive, `QRCode` is false, and the screen no longer lists it.

The orientation test can drop its manual `canclickbutton` setup.